When the message window is told to show a file's contents and that file is missing or can't be read, it closes silently inside its constructor and the user sees nothing. The user can't tell what went wrong. The window should stay open and say which file could not be found.

There are two places where, with MessageIsFilePath set, File.Exists(Message) is checked. If it is true, the text is read with File.ReadAllText into DisplayMessage. If it is false, the code calls this.Close() right after InitializeComponent. That happens while the window is still being constructed, so it never appears and DisplayMessage stays empty. File.Exists also returns false for a null, empty or invalid path, or one without permission, so all of those disappear silently too.

Rather than close, or throw and leave the caller to handle it, I'll put "File not found: " followed by Message into DisplayMessage in both else branches. The window then opens normally and names the path. That reuses the display path the other branches already use. For a null Message the concatenation just gives the prefix with nothing after it, and it doesn't throw. The comment about File.Exists needs rewording to match. A test should cover a nonexistent path and check that DisplayMessage holds the prefix plus the path and that the window isn't closed. Existing files and plain messages should behave as before.